Kortex can only hand out configuration once the Core API is running, so services that start before it have nowhere to get their first settings. I want clients to be able to read configuration before the Core API answers: only from whitelisted addresses, with the shared secret, and only for allowed scopes, as set under Kortex:Bootstrap. Once the Core API's health URL answers, access should return to the normal live path. If it stops answering for long enough, access should fall back to bootstrap. Clients call GET /api/config/bootstrap/{scope}, /api/config/scopes and /api/config/stage. Management paths should only answer on the management port.

Today the program registers its security services, maps the challenge endpoints and then puts the conditional JWT gate in front of the management paths. Nothing answers a configuration request, and nothing knows whether the Core API is up. A service that needs settings before the Core API starts has no route in, and the JWT gate would refuse it anyway.

I register three singletons. One checks the bootstrap credentials. One holds the configuration sets per scope and stage. The third is the staging service, which probes Kortex:StageTransition:CoreApiHealthEndpoint. I register the staging service as a hosted singleton so that the stage the endpoints and the gate read is the same instance the host keeps probing; two separate instances would drift apart. Both middlewares go in before the JWT gate. The port-based one comes first so that management paths stay on the management port. The bootstrap gate comes next so that it can admit or refuse bootstrap clients before the JWT gate sees the request. I considered adding the check inside the JWT middleware, but bootstrap credentials are a different trust path and only apply to the configuration paths.

The three endpoints stay thin. The scope comes from the X-Config-Scope header, then the scope query value, then the route value. If all three are absent, an empty string goes to the scope service. A request whose scope has no set for the current stage gets 404. The scopes and stage endpoints only report what the services know.

Tests need support. The factory should wait until the stage reaches Live, because otherwise the existing tests would hit the bootstrap gate. The in-memory server has no local port, so a startup filter sets it to the management port. The Core API should be a test server whose status can be changed to 503. A test should then force the Bootstrap stage and check several things: a whitelisted client with the secret and an allowed scope gets 200 with that scope, and the request items record the authentication, the stage and the requested scope. Refused requests return bootstrap_auth_error with a message. After the test the stage must return to Live.